On the quote screen, when I erase the quantity (or unit price, sale price or discount) of a selected line and click elsewhere, the line is treated as zero, but the grid cell itself does not end up holding zero. If I then go back into that cell and type a new quantity, an error mentioning "Nullable" can appear and the value is not taken properly. The emptied cell should show and keep 0.00, the same as the line, so that I can type a new value into it again normally. The sale and credit/debit note screens need the same behaviour.

Right now, when one of the four numeric columns (grcCantidad, grcPrecioUnitario, grcPrecioVenta, grcPorcentajeDescuento) is emptied on a line whose Seleccionado is true, the handler does two things. It writes 0.00 into the matching property of _Proforma.Detalle, and it sets the local Dato to "0.00" so that the code below takes the line as zero. The model is right, but the cell's editing control still holds empty text. When the edit ends, the grid probably commits that empty text into the cell. The cell's Value then stays empty or null, not zero. That would explain why a later edit of the same cell trips over a null and raises the Nullable error. It would also explain why a check that runs the value through Convert.ToDecimal hides the problem, since that call turns null into zero.

Setting the cell's Value directly inside this handler is probably not enough, because a commit still in progress would overwrite it with the empty editing text. So the simplest fix is to put "0.00" into grdDetalle.EditingControl.Text at the same point where Dato is reset. Then the value that gets committed matches the model. EditingControl only exists while the cell is in edit, so I guard each assignment with IsCurrentCellInEditMode. Lines that are not selected keep their current behaviour, because the existing conditions are left alone. The comment should say that the cell in edit also becomes zero. The sibling screens (the credit notes and the debit note) have the same pattern for quantity and unit price and need the same one-line addition.

The test should pin down three things. After the quantity is erased and the user clicks away, the cell Value must be exactly 0m, with no Convert.ToDecimal wrapper that would mask a null. Re-entering the cell and typing 2 must produce no "Nullable" message and must leave 2m in the cell. On the other sales screens, the cell must also hold 0m after it is cleared.